The team operation codes sent in U2GS_TeamOp's m_operateType are numbered separately by several enums, and their values clash. Joining from the nearby panel sends the same code as a kick, and "invite strangers" shares a code with "leave the team for a copy". Every named team operation should have one distinct code. None should reuse a number the team screens already send for something else, so the server can tell the operations apart.

Right now each team op enum counts from its own start. TEAM_OP_C2S and TeamOpCodes both begin at 1 and count up, so TeamOpCodes.Teamop_TransferToTarget comes out as 4, which is TEAM_OP_KICK. Teamop_CancelQuickTeam is 2, the invite code. PLAYER_STATE_READY_C2S lands on 4 and INVITE_TEAM_WITH_MAP_C2S on 3, which is apply. ETeamOpType.NotExist_InviteStrangers is 11, which TEAM_OP also gives to leave-team-to-copy. TEAM_OP_QUIT is 10, but the screens send 8 for leave. I could re-number each enum by hand, but they would drift apart again. Instead I'll make TEAM_OP the one numbering and have TEAM_OP_C2S, TeamOp, TeamOpCodes and ETeamOpType take their values from it. The new codes go into gaps that avoid the numbers the screens send bare: 6, 7, 9, 14 and 17. The doc comment on TEAM_OP should record those reserved numbers.

The tests need to lock this down. The nearby-panel join test only checks m_operatedID=8 today. That passes even though the wrong operation type goes out, so it should also check the m_operateType for transfer-to-target. A new test should gather every TEAM_OP value together with the bare numbers 6, 7, 9, 14 and 17, and assert there are no duplicates. It should also spot-check that a few aliases, such as cancel quick team, player ready and invite stranger, equal their TEAM_OP codes. Server-side handling of the changed quit and leave-to-copy values probably still needs a look.